When the current piece is pocketed or swapped back, or a new piece spawns at the same cursor spot, the line-clear preview from the previous piece stays on the grid. Each new piece there should get its own fresh preview, so players never see a line that this piece would not make.

In TetronimoPlacer, two paths put a different piece under the cursor without the cursor moving. One is the branch that repositions and re-rotates curPiece and then calls Tick and SetNoMoves, which is probably the pocket swap. The other instantiates the next piece from picker. Both update the piece and the no-moves state, but nothing tells the grid its hover state is stale. So the preview flags (isPieceMakingLine, isLinePreview) keep showing what the old piece would have done until the pointer moves. The grid already has a DidRotate hook that probably clears that cached preview. A shape change in place is the same situation for the grid as a rotation, so I call it in both paths right after Tick. I am not adding a second invalidation method.

The test should point at a cell that completes a line and check the preview. It should then pocket with Space and assert the preview and isPieceMakingLine are gone. Next it swaps back, clicks, and expects a line clear without a plain PiecePlaced sound. A final click should then place the following piece normally.